The developer panel on the settings screen has an "Upgrade all buildings" button. It costs cash and then upgrades every building. That is a cheat, and it should not live in the settings scene. Several core tests also use it as their only way to spend money. I want the debug panel reduced to a plain readout that shows whether debug mode is on. The tests for spending, saving, reset and the insufficient-funds popup should go through the real building purchase on the research screen, so they cover what players actually do and not a developer shortcut.

Today the scene builder puts a `StatDecrementer` on `UpgradeAllButton` inside `DebugPanel`. It checks lifetime `STAT_CASH` against 1000 and shows its cost through `UpgradeAllLabel` using `MENU_UPGRADE_ALL_WITH_COST`. On success it calls `DEV_UpgradeAllBuildings` on `SettingsScreen`. The panel only becomes visible when the `DEBUG_MODE` transient is true. Because of that, every test that needs to spend cash has to turn debug mode on, push `SCREEN_SETTINGS` and tap `Spend`. Those tests depend on a cheat being wired into the settings scene.

In the scene builder I replace the button and all of its decrementer wiring with a single label that renders `{t:DEBUG_MODE}`. The panel keeps its `TransientVisibility_Bool` setup, so the label still appears only when debug mode is on. The existing test that flips debug mode can then check for `DebugMode` being absent before the flip and `DebugMode: TRUE` after it, where it used to check `UpgradeAllLabel`. `DEV_UpgradeAllBuildings` on `SettingsScreen` and the `MENU_UPGRADE_ALL_WITH_COST` string may be left with no users. I still need to check whether anything else refers to them before deciding whether to delete them.

For spending in tests, the real path is the research screen. The steps are: push `SCREEN_RESEARCH`, tap `ResearchUpgrades`, tap `BuyBuilding`, and wait a few seconds for the purchase to settle. Two tests need this sequence, so I keep it as one shared array that ends by popping back out. Each test concatenates it with its own commands. I did consider routing through a debug call that just lowers the stat, but that would be another shortcut. Driving the actual buy button keeps the tests honest about the player flow.

This changes the numbers. The old button took $1,000, so cash went from $2,500 to $1,500 and then $500. Buying the lab takes cash down to $1,000. The save-and-reload test and the reset test therefore expect `Cash: $1,000` where they used to expect $1,500. The reset test's final `Cash: $2,500` stays as it is. Since debug mode is no longer needed for spending, `DebugOn` drops out of these tests. The reset test still pushes `SCREEN_SETTINGS` afterwards for the reset toggle.

The insufficient-funds test needs the most rework. It buys once and shows, then pops back to the research list, taps `ResearchUpgrades` and `BuyBuilding` again, and shows a second time. The first show must read $1,000 with no `CashPopupLabel`. The second must still read $1,000, because a failed purchase must not deduct anything, and must contain `CashPopupLabel: Not enough cash`. That pins down both the deduction and the refusal. It relies on the second lab purchase costing more than the $1,000 left, which the expectation itself encodes.

One edge case is the show indices. The tests split the output on `SCREEN_`, so the extra push and pop steps must not shift which chunk holds which show. The assertions keep the same indices. That is probably fine, since push and pop most likely don't print screen names, but I should confirm it by checking that `shows[1]` in the reset test still holds the reset prompt. I also keep the `wait 3` inside the shared sequence, so the purchase has finished before the test quits and saves.